The town tests find the ball, box and gift by their GameObject names. The scene's draggables are becoming Street prefabs with item ids, placed from default save data, so those names can no longer be relied on. The tests should find each item by its id so they keep working.

Right now this test takes each draggable with Find("Ball"), Find("Box") and Find("Gift") and then calls GetComponent<ItemDraggable>. Street1's and House1's draggables are moving to Street prefabs that carry ids from the Street's item lists and are placed by default save data. Once that happens, a lookup by object name ties the test to names that may not match what the prefab loading produces. The ids are now the stable identity, and the new-run test checks the log for "can't be found", so the ids are what save data is keyed on. I'll use TownTestKit.Item<ItemDraggable> with CorePurposes.BallId, BoxId and GiftId, the same helper the cooking and new-run tests move to.

The mapping needs care, because the gift is House1's Box and the box is its BigBox. A mix-up would quietly drag the wrong object. The rest of the test, the drags to the slot and its assertions, stays the same. It should still show the ball snapping to the slot after the lookup changes.